Tapping a spot on the field is supposed to walk the party leader there, but the tap-to-walk route does not work today: its entry points simply throw "not implemented", so a tap beyond a wall cannot lead anywhere. Touch players need the leader to find the shortest way round obstacles and walk it one cell at a time, stopping on the tapped cell, the same as holding the pad. A test should show a tap past a wall with a single gap being routed through that gap.

Right now GSYS.route_ctrl_init and route_ctrl_exec throw NotImplementedException, and next_map_posi_get and next_map_posi_ctrl are probably in the same state. So any tap that reaches the route code fails, and the touch code cannot turn a tap into walking targets. route_key_wait is only a bare field, with nothing that counts it down. I mean to make the route a breadth-first search over the 60 px map cells, from the leader's cell to the tapped one. A cell can be entered when map_hit_get stays below atrWlk[1] and no character stands on it. next_map_posi_ctrl then hands the route out one adjacent cell per call. Breadth first is enough because every step costs the same, and it gives the shortest way without any weighting. Handing out single cells fits how ply_next_pos_x/y is already consumed.

Edge cases: a talk target blocks the last step, so the leader should only turn to face it. A character can step onto the next point, in which case route_ctrl_exec searches again from the current cell. After a menu or a message closes, taps are held back for ROUTE_KEY_WAIT frames via route_ctrl_init(1). route_ctrl_init(3) must answer 1 only while a route is live, so that a key press can cancel it.

The test builds a small 7 by 5 map with a wall down column 3 and a gap only in the last row. It swaps it into sys.gameLibWork and restores the old one in finally. It taps from cell (1,1) to cell (5,1). It pins down that the shown target is the tapped cell, that each point is exactly one cell (60 px, Manhattan) from the last and walkable, and that the walk ends on (300,60). It checks that the deepest row reached is 4 and that there are 10 steps, the shortest way. Finally it checks that route_ctrl_init(3) returns to 0 once the walk is done.